When the profile save cannot be read, the game quietly starts a fresh profile. The next save then overwrites the unreadable file, so the player's data is gone for good and nobody can look at what went wrong. Keep the bad save next to the original, and make the load-failure log say why parsing failed.

Today the profile loader reads profile.sav, runs Migrate and loads the talent profile inside a bare catch. On failure it logs the path and the raw text, then replaces _current with a new PlayerProfile. Because the catch has no variable, the exception is thrown away. The fresh profile's next SaveProfile writes over profile.sav, so nothing of the corrupt data is left on disk. I want the catch to take the exception and add it to the log. Before resetting, it should copy profile.sav to profile.sav.bak with overwrite on, so a second failure replaces an older backup instead of throwing inside the catch. A copy keeps the original where it is, whereas a move would not. The save still gets overwritten later anyway.

The existing corrupt-save test in the profile tests writes truncated JSON and checks that the loaded profile is fresh. I'll extend it to call SaveProfile after the reload. Then it checks that SaveFile plus ".bak" still holds exactly the corrupt text. That proves the backup survives the fresh save.